The branch function rights window (w_operator_fd_func, APP_190105) does not work. When I click an operator such as U701, the rights grid shows the ordinary module permission list, where everything defaults to 禁用. It should instead list the store's active departments, the system functions and the commodity categories. Each entry should read 正常 unless that operator has a saved row saying otherwise. I need to be able to set a department to 禁用, save it, and see it still 禁用 when I reopen the window. Without this, branch staff cannot have individual departments, functions or categories taken away.

Today, when nothing is cached for the operator and organ, the loader always runs one query. It lists sys_module entries for the app and left-joins the rights table: ls_table, which is operator_pur by default, on type '权限', with state defaulting to '禁用'. The rows are then built into a tree. The APP rows become the top level, their frames sit under them, and WINDOW rows sit under each frame. That tree goes into the cached xdic as "items". The branch function rights screen uses the same control with the dw_operator_pur_func DataWindow, so it shows module permissions that mean nothing there.

I'll branch on dw_pur.DataWindowObject == "dw_operator_pur_func" and use a different query for that case only. The query is a union of three sources. The first is departments from sys_depart for this organ with state 正常, labelled 部门. The second is functions from code_sys class '02' excluding PUB, labelled 功能. The third is categories from comm_sort, labelled 类别. The rights table is left-joined on type = that label and on subapp_id, with the state defaulting to 正常. Keeping the same {0}–{3} placeholders lets one string.Format call and the same Esc calls serve both queries. Choosing by DataWindowObject is simpler than adding a parameter that every caller would have to pass.

These rows have no APP/FRAME/WINDOW structure, so the apps list comes out empty. "items" would then be empty and the grid would show nothing. When no APP rows exist I'll store the flat rows as items instead. The module screens always have APP rows, so they keep the tree.

The save path is a different matter. Writing a row back probably has to use type = app_code ('部门' and so on) rather than '权限', and that still needs a look. A test should open APP_190105 and click U701. It should check that the grid lists 部门:000201:正常, change that row to 禁用 and save. Then it should confirm that the branch rights table holds U701:0002:部门:000201:禁用 and that the value reads 禁用 again after reopening.